When the example scene runs as a phone with AR, it still reports desktop input devices, so runs and tests can drive it with mouse or keyboard, which no real phone allows. A phone run should offer touch only, so AR behaviour is exercised as on a device.

Right now the phone branch of DesktopScene.Load calls Engine.SetPlatform(true) and sets the XR support to ARSessionState.Ready. It leaves the input devices however they were. That is probably the desktop default with a mouse and keyboard, so a phone run can pass through paths that only exist on a desktop. The fix is to call Devices.Reset(false, false) in that same branch, right after the platform and XR support are set. I am reading the two false arguments as "no mouse, no keyboard" with touch left in place. I still need to check that against Devices.Reset. I keep this inside Load's phone branch rather than in each test's setup, so every caller that passes phone gets the same device set. The doc comment on the phone parameter should then say "touch only".

The command-line help for --phone should also say touch only and point users to tap. A test should pin down that in a phone scene mouse and key input do nothing while touch gestures still select and move objects. It should also check that a non-phone Load leaves the desktop devices alone.